When an object has no explicit rn, its rn is derived from dn. The derivation breaks when the bracketed target inside the last segment holds a slash. For example, a dn like "a/b/rstoEpIp-[x/y]" produces "y]" instead of "rstoEpIp-[x/y]". This happens both when the rn attribute is written out and when an empty rn is read back in. The resulting rn is wrong and doesn't round-trip. The derived rn should be the full last dn segment, treating slashes inside square brackets as part of the segment.

Today, in both the XML writer and the attribute reader's "rn" case, an empty rn with a non-empty dn is filled by `Regex.Replace(this.dn, "^.*/", "")`. The greedy `.*` runs to the very last slash in the string. For a relation object like rstoEpIp whose name embeds a target dn in brackets, that last slash usually sits inside the brackets. The existing comment even admits this: only the text after the inner slash is kept. So the rn loses its prefix and opening bracket.

What I want is "everything up to the last slash that is not inside brackets". I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on `[` and pops one on `]`. It then requires the stack to be empty via `(?(d)(?!))` before matching a slash. Backtracking still makes the prefix as long as possible, so it strips up to the last top-level slash. Nested brackets work because the count is a stack. I could write a small manual scan function instead. But keeping it a single Regex.Replace call matches how both sites already work and keeps the change local. Both call sites need the identical pattern, and the comment needs rewording.

Edge cases: a dn with no top-level slash leaves the string unchanged, which matches the old behaviour for a dn without slashes. An unbalanced `]` fails the pop, so that path can't match there. Tests should cover these cases:
- A dn "a/b/rstoEpIp-[x/y]" yields rn "rstoEpIp-[x/y]" on write and on read.
- A plain "a/b/c" still yields "c".
- Nested brackets containing slashes are kept whole.
- An explicit rn is never overridden.